The diagnostic logging around the hull components is hard to tell apart from ordinary code. The region markers say "agent log", and every `HullDebugLog.Write` call passes a `runId` string such as "post-fix" that is never logged. Please tidy this so the instrumentation reads plainly as debug logging and carries no dead arguments.

In this file the fairing component marks its two instrumentation blocks with "#region agent log". That label does not describe the code. These are plain `HullDebugLog.Log` calls that dump the pin inputs and the point bounds, so I am renaming both markers to "debug log". Nothing the component computes or logs changes. The calls and their JSON stay exactly as they are.

The same cleanup applies across the related files. `HullDebugLog.Write` takes a `runId` parameter, and its own summary says it is not logged, yet every powering and hydrostatics caller passes "post-fix". Keeping an unused parameter only invites more meaningless strings. I'm dropping it from the signature rather than ignoring it, which means every `Write` call site has to drop its last argument: BrepModelPrep, SlenderHullPoweringComponent and BrepHydrostaticsExtractor. The compiler will flag any call I miss. The region and endregion markers in those files get the same rename. I don't expect a behavioural test to cover this. A clean build and unchanged log lines are enough.